The game code has picked up clutter that makes it harder to read and produces compiler warnings. Input states are fetched and never read. Vectors are declared on one line and assigned on the next. Some values are copied field by field for no reason. There are redundant casts and single-use temporary strings. I want these spots tidied across the game class and the few other places where the same patterns appear. Gameplay, rendering, timing and input behaviour must stay exactly as they are. The goal is quieter builds and code that is easier to follow.

The main game class has several spots where values are computed and then ignored or routed through extra steps. In the update path a KeyboardState is read from Keyboard.GetState() next to the MouseState and the GamePadState, but only the mouse and gamepad are used afterwards. In the method that rumbles and sets show to false, both a MouseState and a KeyboardState are fetched and never read; only the gamepad state drives the disconnect-forces-pause check. The orb spawner declares cords, cords2 and cords3 and assigns a new Vector2 on the next line. It then passes new Vector2(cords2.X, cords2.Y) into Orb.Initialize, which is just a copy of a struct that is already a value type.

None of this changes behaviour. It only produces unused-variable warnings and makes readers wonder whether the unused input state matters. The fix is to drop the dead reads, fold each declaration into its initialiser, and pass cords2 and cords3 directly. Because Vector2 is a struct, passing it by value gives Initialize the same copy the explicit constructor did. The draw code builds a time string only to hand it straight to DrawString, so I inline it. The splash colour is built as new Color((byte)0, …). The camera shake decrement divides by (float)30. In both places the cast adds nothing: 1.0f / 30 is still float division. The int Color constructor with all zeros gives the same transparent black that the splash comment describes.

I considered going further and fixing the oddities the comments already flag. One is the orb cap that lets the list reach maxorbs + 2. The other is the shake decay that assumes 30 calls per second. Both are deliberate, documented quirks, and fixing either would change gameplay feel. This pass is purely cosmetic, so those comments stay as they are.

The same patterns show up elsewhere, and I handle them together. The store item Update reads Mouse.GetState() into an unused local. The actor update reads a mouse state it never uses and keeps a single-use totalmillies temporary. The smoke particle splits its Random vector declaration across two lines. In the actor I keep the KeyboardState istate read, because it is probably used later in that method, and I remove only the mouse read. Removing these Get calls has no side effects worth keeping, since they are plain state queries.

There isn't much a test can pin down for a refactor like this. The build should come out with fewer warnings. A run should show the same splash fade from transparent black and the same orb spawn counts and positions. Shake duration should be unchanged, and the store highlighting and actor animation timing should behave as before.